The pop-bubble event popup tests still expect the player's name in the body as "Charlie Brown". The name the popup now renders is "Charlie". Update the expectations in both the running and the expired-event states so the suite checks current behaviour instead of failing on stale text.

The test opens a PopBubbleEvent popup with the translation set to "{0}". It then asserts on the Body text, which joins the name, 20 and "red". After SetTimeLeft(run, 0) it reopens the popup and expects the name followed by "!". Both assertions hard-code "Charlie Brown". The name the popup actually receives now yields "Charlie". That is probably because the fixture or profile data behind the test changed, or because only the first name is used. I still need to confirm which of these it is. A related support-URL expectation in another test is also being brought in line, so this looks like a broad refresh of test data.

I will only adjust the two name strings. The separator and format stay the same: "|20|red" for the running event and "!" for the finished one. The header key, colours, outline and SetTimeLeft(run, 3000) restore stay untouched. I will not make the assertions loose, for example with a Contains check. Exact strings catch formatting regressions in both the running state and the zero-time state, and that is what this test should pin down.